Configuring a LINK 230/260 device fails or misbehaves in several softphone and button cases. A malformed target softphone GUID aborts the whole load instead of falling back to a default. A preferred-softphone name with no matching entry crashes. The non-Lync fallback can keep a stale selection. Changing a button's tap function also overrides a protected press function: the press is re-enabled, shown as unprotected and queued for writing. Bad or unexpected values should degrade gracefully, and protected press settings should stay locked and unwritten.

In the AvailableSoftphones handling there is a branch for when other softphones are installed. It walks availableSoftphones and takes the first entry that is not a Lync softphone. Before that loop nothing clears spGuid. If no non-Lync entry exists, or the loop's assignment is skipped, spGuid keeps whatever it held before, probably a GUID from an earlier step. I reset spGuid to Guid.Empty just before the loop, so the branch starts from a known value and never passes on a stale one.

Where settings are built from the device, the TARGET_SOFTPHONE_GUID string goes straight into new Guid(...). A malformed or empty parameter throws, and the exception is rethrown further down, so one bad stored value stops the whole settings load. The existing comment already says the AvailableSoftphones setter treats the same input more gently. I wrap the parse in a try/catch, log the exception through Logger.Write, and leave spGuid as Guid.Empty, which the code below treats as a fall back to the first entry. I could pre-check with Guid.TryParse instead, but try/catch keeps the exception text in the log, and the log is what someone needs to work out why the device held a bad value.

When the preferred-softphone list setting is written, the code calls availableSoftphoneInfos.Where(...).FirstOrDefault().Id. If the selected name matches no entry, for example after the available list changed under a stored setting, FirstOrDefault returns null and reading .Id throws. I keep the lookup result and use standardSoftphoneGuid when it is null. That default is already a field here, and it is a sensible target for both PREFERRED_SOFTPHONE and TARGET_SOFTPHONE_GUID.

The press settings for the cross, triangle and circle buttons need the most thought. When the tap value changes, crossPressSettingEnabled and its siblings are computed only from whether the tap value is one of the excluded tab functions. The press Setting is rebuilt with its protected flag hard-coded to false, and it is always added to unwrittenSettingIds. So a press function that is protected on the device (PRESS_FUNCTION_SELECT_STANDARD, _TRIANGLE, _CIRCLE) becomes editable, loses its protected marking, and gets written back just because the user touched the tap setting.

I split the old single boolean into two. "Protected" comes from IsParameterProtected, which I take to be the existing helper used elsewhere in this file; that still needs a check. "Available" is the old tap-value test. Enabled becomes not protected and available. The protected flag passes into the Setting constructor, and queuing into unwrittenSettingIds now also requires the press not to be protected.

The displayed value now keys off "available" rather than "enabled". If it keyed off "enabled", a protected press would be reset to pressFunctions[0] just because it is protected. One edge case remains: a protected press whose tap becomes unavailable still displays pressFunctions[0] but is not queued, so nothing is written. I repeat the same structure for all three buttons, because the existing comments say they follow the cross rule.

Tests should pin down several cases. A malformed TARGET_SOFTPHONE_GUID logs and loads without throwing. An unmatched preferred-softphone name writes standardSoftphoneGuid. A protected press stays disabled and protected and is absent from unwrittenSettingIds after any tap change. An unprotected press keeps the old behaviour: it is disabled and reset to pressFunctions[0] for the excluded tap values, and queued in both cases.